The fake customer waiting-queue section of the site settings screen shows fixed text for its enable checkbox and queue-size labels, so it stays untranslated when the user switches the client language. These labels should follow the active interface language, like the rest of the shell.

In this view's constructor, after InitializeComponent, the only setup is creating the BusyCoverAdapter on rootGrid. The checkbox checkBoxEnabled and the text elements txtQueueSize, txtQueueSizeTo and txtQueueSize2 probably get their wording from the markup, so they never pass through the language layer. I set their Content and Text from Languages.ShellLanguage.Current right after InitializeComponent. That is the same pattern other settings views use, such as the web page plug-in and staff reminder settings. It is simpler than adding localization bindings to this one view. The new resource keys under SiteSettings_SiteSettingsView_FakeCustomerWaitingQueue need entries in each language resource, and I still need to check that.

There is one limitation. The text is read once, at construction, so a language change while the view is open probably won't update it until the view is rebuilt. Any literal text in the markup becomes a fallback that is overwritten at once, so it can stay or go. A test should build the view under each supported language and check that the four controls show that language's strings.